Local variable names in the table-mapping code are confusing. In the loop that builds the per-table key-field dictionary, the attribute is called `table` while the actual `Table` is called `table1`. This makes the method hard to read and easy to misuse. The names should say what each value holds, and behaviour should stay exactly as it is.

For each type in the `MyObject` hierarchy that carries `DBTableAttribute`, the method reads the first such attribute. It builds a `Table` from its `TableName` and adds it to `retVal` with an empty `Dictionary<KeyField, string>`. It then fills that dictionary from `FieldNameAttribute.GetDefinedAttributes(t)`, mapping each `Key` to its `FieldName`. The trouble is the naming. The attribute is stored in `table` and the real table in `table1`, so `retVal[table1]` reads as if it were indexing by something secondary.

I rename the attribute to `att` and the `Table` to `table`. Both the `Add` call and the indexer then use the same `table` variable, so the logic is unchanged. Lookup still depends on the same instance being used as the key. This is a pure rename within the block, with no shadowing risk, since neither name is used elsewhere in that scope. Similar names in other files, such as `maped` and `obj2`, get the same treatment. Existing tests over the table/field mapping should pass unchanged. Nothing new needs pinning beyond confirming the mapping output is identical.